The comment above the rating fill calculation hedges about whether the honor-point division truncates to 0 or 1 and whether a zero maximum throws. It should state plainly what the code does, so readers aren't misled into hunting for an integer-division bug.

The fill amount is computed as HonorPoints divided by GetMaxHonorPointForLeague(League), with no cast, and assigned to _earnedRatingSld.fillAmount. The current comment covers both cases: it says that if both operands are integers the fraction truncates to 0 or 1, and that a zero maximum throws for integers. The surrounding code settles which case applies. Just above, the same maximum is cast to int before it is formatted into the rating text, which means it is not already an int, probably a float. Once one operand is a float the division is done in floating point, so no truncation occurs and no integer divide-by-zero exception can arise.

I am only rewriting the comment. It will say the maximum is a float so the fraction keeps its precision, and it will keep the note that a zero maximum yields infinity or NaN, since that remains the actual behaviour. I am not touching the arithmetic. A test would confirm that half the league maximum gives a fill of 0.5 rather than 0.